Once the button is pressed in this level, the door script replays the door animations and starts a fresh dur coroutine on every frame until the level ends. The door should open exactly once per press, with a single delayed stop, the same as the other levels' door scripts.

Update in KapiAc3 checks whether Kontrol3.dugmesayisi is 1 and Kontrol3.bolumbitti is not true. While that holds, every frame it plays the KapiSol and KapiSag animations, enables the MenuArkasi renderer and starts another dur coroutine. Nothing inside the branch makes the condition false, so the animations keep restarting. The coroutines also pile up, each one stopping the doors half a second after it starts. The only exit is bolumbitti becoming true or the button count changing.

The fix is to set enabled to false right after starting the coroutine. Turning off the MonoBehaviour stops Update, but coroutines started with StartCoroutine keep running, so dur still finishes. I prefer this to adding a one-shot bool field because it keeps the script small and matches the change I'm making in KapiAc2 and KapiAc7. Both header and inline comments need rewording. One thing to check: if the level resets without reloading, the script stays disabled. A test should confirm the animations play and dur starts exactly once after the first qualifying frame.